The background service that recalculates device custom parameters every minute is hard to read and maintain. Its constructor, start, stop and dispose methods are wrapped in try/catch blocks that either rethrow unchanged or silently swallow exceptions. Local names are misspelled or misleading ("aleart", "Paramter", a variable called "a", locals with field-style underscores), and the query filters convert values that are already the right type. Please clean this up so the code reads plainly and hides no errors, while the calculation, stored results and alert notifications stay exactly as they are now.

This hosted service starts a Timer in StartAsync that fires DoWork immediately and then every minute. DoWork opens a scope, gets the ApplicationDbContext, the IMongoDatabase and the four hourly, daily, monthly and yearly services. It reads all DeviceCustomParameter ids and, for each one, looks up the expression, fetches current values from the CurrentValue collection, evaluates the expression with a DataTable, updates CustomParameterCurrent and inserts AlertNotification documents when an alert action's comparison matches. The logic itself works. The problems are in how it is written.

Four lifecycle members carry try/catch blocks that add nothing. In StartAsync and StopAsync the catch only rethrows, so the try is noise. In the constructor and in Dispose the catch is empty, so any exception vanishes without a trace. A plain field assignment cannot fail, so the constructor catch never mattered, and an empty catch around _timer?.Dispose() only hides problems. I'll remove all four wrappers and keep the bodies as they are. The per-item try inside the loop stays, because it keeps one bad parameter from stopping the rest.

Next come the names. _context and _mongoDatabase are locals but look like fields, which matters in a class that has real fields such as _scopeFactory and _timer. I'll rename them to context and mongoDatabase. aleartNotification holds a collection, so it becomes alertNotifications. aleartActions becomes alertActions, CustomParamterId becomes CustomParameterId, and the single-letter a becomes currentValue. These are local renames, so nothing outside the method is affected.

Then there are the Convert.ToInt64 calls inside query predicates. item comes from a List<long>, so Convert.ToInt64(item) in the CustomParameterCurrent filter and the AlertActions query is just a long-to-long call, and comparing item directly gives the same result. The filter on the CurrentValue collection converts Id, an element of extractedValues. Dropping that conversion is only correct if extractedValues already holds longs. That needs a look at how it is built from the expression before I commit. If it holds strings, the direct comparison will not compile, and the conversion would have to move to where the values are extracted, not stay inside the Mongo filter. Either way, a plain comparison is easier for the Mongo driver and EF to translate than a method call inside the expression.

I'm choosing not to touch the calculation, the DataTable evaluation or the hand-written operator handling in this pass, even though they could be tidied further. This pass is meant to keep behavior the same, and mixing in logic changes would make a regression hard to trace. Other files are not involved because every change is local to this class.

A test should pin down that the behavior is unchanged. For a device custom parameter with an expression over known current values, one run of DoWork should write the same value to CustomParameterCurrent. It should insert an alert notification exactly when the threshold comparison holds. Parameters whose current values are missing should still be handled as before. I'd also check that StopAsync halts the timer, that Dispose can be called after StopAsync without error, and that lookups by a long id still match the stored documents now that the conversions are gone.